When the replication manager creates a replica in verbose mode, there is nowhere suitable to log its progress. The lowest log level is debug chatter and the next is general information. Progress reports need their own level, between those two, so they can be switched on by themselves.

The log level enum in this file starts at Debug = 0, for all events and mostly for debugging, followed by the level for informational events. The manager's detailed mode, and the progress a run on demand reports when verbose, fit neither. Logging them at Debug buries them in noise, and logging them at the informational level makes them appear even when no one asked for detail. I will add a Detail member directly after Debug, so that a threshold at Detail hides debug output but keeps progress and everything above it. The manager's progress handler can then log at that level.

Only Debug has an explicit value, so every later member shifts up by one. If any configuration or stored setting keeps the level as a number rather than a name, it will now mean something different, and that still needs a look. I am also removing the using directives this file no longer needs, such as Project, PartsDataObjects and ConfigUtility, to match the other files. A test should confirm that Detail sorts after Debug and before the informational level, and that filtering at Detail lets Detail and higher through but drops Debug.